A test that sends mail over TLS to a local SMTP login server sets a global certificate validation callback and never clears it. The override then leaks into every later test in the process and can change their results. The test should restore the global setting when it finishes.

The test assigns ServicePointManager.ServerCertificateValidationCallback a lambda that accepts only the local SmtpLoginServer's certificate, compared by hash string, and then calls EmailSimpleHelper.SendForNet against 127.0.0.1. That callback is process-wide static state. Nothing resets it, so after this test runs every later HTTPS or SMTP connection in the same test process goes through a delegate that compares against a disposed server's certificate hash. The effect depends on test order, which makes failures hard to trace.

I'll wrap the send in try/finally and set the callback to null in the finally block, so it is cleared even when SendForNet throws. I considered saving and restoring the previous value instead. I'm using null because it is the default; if other tests set their own callback this is probably worth checking. The assertion on server.Message stays after the finally and still runs inside the using block, where the server is alive.